In the main screen's Enter-key handling, the button index is saved in a local called `temp` before the highlight is reset. The name says nothing about what it holds, so it is easy to misread it as the post-reset highlight. It should be renamed to say it is the button the player chose, with behavior unchanged.

When Return or KeypadEnter is pressed, the handler copies `highlightedButton.buttonIndex` into `temp`. It then calls `resetScale()` on the highlighted button. For buttons that open another screen or overlay, it reassigns `highlightedButton` to a new `ActiveButton` on button 0. It plays the tap sound and finally passes the saved value to `doButtonAction`. The copy matters because `highlightedButton` may already point at button 0 by the time the action runs. The name `temp` hides that intent, which is why I'm naming it `selectedIndex`.

This is a pure rename of a local. The order of capture, reset, reassignment, sound and action stays exactly as it is. The same kind of cleanup is happening in the sibling screen scripts, such as `temp` becoming `totalStars` in the menu script, so this stays consistent with them. Nothing outside the method refers to this local. A test only needs to confirm two things: pressing Enter on an overlay-opening button still triggers that button's action, and the highlight still moves back to button 0.